Several designer source files have `using` directives that nothing in the file refers to any more. This one imports the CrossUI, Presenter.Interface and Engine.Library namespaces, and none of them is used. The unused imports are noise, hide the real dependencies and set off analyzer warnings. They should go, and behaviour should stay exactly the same.

This file opens with a block of `using` directives. Three of them, ElbeRix.Flow.Designer.CrossUI, ElbeRix.Flow.Designer.Presenter.Interface and ElbeRix.Flow.Engine.Library, look like leftovers: no type from those namespaces seems to be referenced in the body any more. I am removing only those three. I am not reordering or touching the remaining directives, so the change stays easy to review and unlikely to conflict with other branches. The same cleanup is going on in several other designer files, so this is part of a broader sweep and not a one-off.

The main risk is that a namespace is still needed for something easy to miss, such as an extension method, an attribute or a type resolved only through that import. Before I rely on the removal, I want to confirm with the IDE's unused-using analysis. There is no runtime behaviour to test here. The check is that the solution still compiles cleanly with no new errors and no new ambiguity between types of the same name.